The two cases of the phTabble union are named PtsTabble and TabblePhaseWindow. Neither name says which case carries a physicalTabbleSet and which carries a physicalTabbleWhere. Call sites across the UI that match on the union read poorly. The cases need clearer names, applied consistently everywhere the union is matched.

In this file, the canvas click handler tests ak for the set-style case and opens a folder when Item.Tag is 1. The hint-dialog logic switches on the where-style case first and then on the set-style case. The behaviour is fine. The problem is only the case names. The union cases are renamed elsewhere, to PhysicalSetCase and PhysicalWhereCase, so every pattern test here has to follow. Otherwise the file will not compile.

I keep each branch and each Tag value exactly as it is. This is a pure rename, with no re-ordering and no change to which case is tested first. Sibling files make the same swap in their is-tests, as-casts and hard casts. Two of them also move from at_ak to CurrentTab, and that needs a look wherever it is used. Comments that still say PtsTabble or TabblePhaseWindow are probably worth updating later. The check that matters is that the project builds with no leftover references to the old names. Folder-tag clicks and hint dialogs should behave the same as before.